Choosing the microphone stop method (StopHow 2) has no effect on the main lottery screen. The drums keep spinning until the stop time runs out, whatever the room does. The setup screen can already measure a voice level against the sound cut and go levels, but a draw never listens. What is wanted: during a spin, while the stop button shows, a loud enough voice stops the drums just as pressing stop does. Silence lets the spin run to its normal stop time. This matters because operators pick this mode expecting to shout "stop".

Today Sltmain loads its settings without starting SndTmr. The stop path disables SndTmr, but nothing ever enables it and no tick handler acts on it. So StopHow 2 behaves like a timed stop. The level test lives in S_rnd7. It records one second through mciSendString and sums the deviations from 128 that pass 128 × SndCutLV / 100. That is the measure users have tuned SndGoLV and SndCutLV against, so I want the draw to judge sound the same way rather than invent a new scale.

My plan is to enable SndTmr at the end of loading when StopHow is 2, copying SndCutLV into G_SndCutLV. Each tick checks that the form is active, the drums are spinning and the button reads ストップ文字. If no recording is open, it starts one and resets a tick count. At 10 ticks of the default 100 ms interval, it ends the recording, measures it, and calls STOP_PRESS if the level passes SndGoLV. Otherwise the next tick starts a fresh second. I considered a continuous streaming capture, but the MCI open/record/save/close sequence already proven in S_rnd7 is simpler and keeps levels comparable.

There are edge cases. A tick can arrive while the previous one is still inside mciSendString, so a TstDo guard drops re-entrant ticks. If the spin ends by timeout or key while a recording is open, the alias would leak, so the stop routine must call EndRec when TstFlg is set. The tick's else branch also closes a stray recording. If WaveFLnam cannot be read, the level counts as 0, meaning no stop rather than an error. VoiceHyo recolours SndLLL, red while recording and blue after.

A test cannot rely on a real microphone. The test points SLLOT_MIC_WAV at a prepared file, so the recording path probably has to honour that variable. I still need to check that hook. To build the test, I'll make QuickGame and Press in LotteryTests Friend so a new test class can reuse them.

The test should write one-second, 8-bit, 8000 Hz mono WAVs. A loud file uses every sample at 250, a deviation of 122, well past a cut of 20 percent. A silent file uses 128. With SndGoLV at 10000, the loud case with a 30-second stop time must finish the Enter-press draw within 0 to 15 seconds. The silent case with a 4-second stop time must take between 4 and 60 seconds. That pins down both that sound stops the spin and that silence does not stop it early.